In the skill inventory panel, both places that create skill buttons store the new instance in a variable called `temp`. That name says nothing about what the object is and makes the two loops harder to read. The code should name it for what it holds, with no change in behaviour.

Two spots in UI_SkillInventory create a skill button. One is the coroutine path, which instantiates skillButtonPrefab, parents it under getContentPanelForElement(smd.Element), resets localScale to Vector3.one, calls setSkill(smd), and yields once per button. The other is the preload loop over newSkillList, which instantiates template straight into the content panel, resets scale, and takes the UI_SkillButton_Inventory component to call setSkill. In both, the local GameObject is named `temp`, even though it is the very button the user sees and, on the preload path, one the panel keeps for later filtering. I am renaming it to `skillButton` in both places so the two paths read the same.

This is a pure rename of a local. The calls, their order, and the yield all stay as they are. I am not merging the two instantiation styles. SetParent after Instantiate and Instantiate with a parent argument can differ in transform handling, and that would be a behaviour change. I only need to check that `skillButton` does not collide with any other local or field in those scopes. No new test is needed, only a compile check.